When a player picks "Watch the memory again" in chapter 1, the memory video replays in the side player, but the choice buttons stay up with that replay option still listed. The chooser should hide once a button is clicked, so the replay option is no longer on screen while the memory plays.

The chooser button prefab is built in ChooserButton, which adds a ChooserBtnItem and hands it a Button through _thisButton. Nothing connects that button's onClick to the item. So clicking a choice triggers whatever else listens, here the replay, but never ChooserBtnItem.OnHideButtonClick. I take that to be why the "Watch the memory again" text is still present during the replay. I'll register OnHideButtonClick with UnityEventTools.AddPersistentListener. That makes the listener part of the saved prefab, which a runtime AddListener would not be, since this builder runs in the editor. It needs the UnityEditor.Events import.

The test has to pin the order of what appears during the replay: the intro video, then the "Go to the café" and "Go home" texts, then c1_memory, then "playing". It also has to check that "Watch the memory again" is absent while the memory plays. After the memory ends, the existing checks still expect the side player to hide and the café choice to be back and working. I should also check that OnHideButtonClick hides only the replay choice and not the other two.